Across the Unity scripts, object clones are made with redundant casts: an "as GameObject" or "(GameObject)" applied to an Instantiate call that already returns a GameObject. There are also stray double semicolons and leftover alias variables. The code should read cleanly, with no behaviour change.

In this component, the note clone comes from Instantiate(itemNote.gameObject, itemsRoot.transform) followed by "as GameObject". The generic overload with a parent Transform already returns the same type as its argument, so the cast is a no-op that only adds noise. The setup of fromVector also ends with a stray second semicolon. Neither affects behaviour, but they look like leftovers from the older untyped Instantiate and will trip up readers and analyzers.

Other scripts probably repeat the same pattern. I'm fixing it everywhere in one pass, dropping both the "as" form and the C-style cast, rather than inventing a helper. A helper would hide a plain engine call for no real gain. In the level select screen, the redundant "as UI_GameLevelIcon" on a typed list and the curGroup alias for levelGroup go as well. Since the clones, parents and positions don't change, the check is simply that everything compiles without warnings and pooling/instantiation behaves as before.